When this window is opened on a new tab to show one particular sale or tax invoice (for example right after issuing or printing), it does not stay on that sale. Once loading finishes, the usual stored view and the usual query come back, and the user lands on the general list instead. Also, the three group dropdowns do not keep their choices after the window is closed and reopened, unlike the other remembered options. Both should work: the one-sale view should survive opening, and the group choices should be remembered.

Today SetResult sets m_SaleMastUpdateNo and m_key_code and then builds the one-sale view right away. When the caller opens a new tab and calls SetResult at once, the window is not loaded yet. Window_Loaded then runs afterwards. It checks the stored radios and boxes and sets cmbCardType and cmbPublishType from m_cfgForm, and their change handlers query again. That later work replaces what SetResult just set up, so the order of events is the cause.

I don't want to reorder the caller, and I don't want to sprinkle guards through every change handler. Instead SetResult checks IsLoaded. If the window isn't loaded, it stores a closure over its own four arguments in m_pendingResult and returns. At the very end of Window_Loaded, after the restores and their queries, I take the pending action, clear the field first, and run it. Clearing first means the re-entered SetResult, which now sees IsLoaded true, can't loop or run twice. If several calls arrive before load, only the last one is kept, and I think that is the right outcome. When the window is already open, SetResult behaves exactly as before.

Separately, Window_Closing only calls ClosingCommon. I'll also store SelectedValue for cmbGroup1 through cmbGroup3 under each combo's Name, skipping any combo with nothing selected. Whether and where these values are read back on load still needs a look. A test should open a new tab with a midx and confirm the one-sale view remains after load. It should also confirm the group choices come back after the window is reopened.